The parameterless constructors of the Logic.Zensazo classes look up the "Global_ConnectionZensazo" connection string through Configuracoes_Logic under an outdated namespace. Some still use ZensazoOnline.ValdaZo and others ZensazoOnline.DateTme. They should all resolve the configuration class from its current GestocOnline location so the logic layer builds and connects again.

Right now tbViaturas_Propostas_SMS_Motivos_Logic's default constructor creates a tbViaturas_Propostas_SMS_Motivos_Dal. It passes in the Valor of what ZensazoOnline.ValdaZo.Configuracoes.Classes.Configuracoes_Logic().DevolveRegistoUnico("Global_ConnectionZensazo") returns. The configuration class now lives under GestocOnline.ValdaZo, so this fully qualified reference points at a namespace that no longer fits. The same holds for many sibling Logic classes. A few of them, such as tbViaturas_Pecas_Logic and tbViaturas_Imagens_Logic, use the ZensazoOnline.ValdaZo prefix. Others, such as tbZonas_Logic and the tbWeb_* classes, use ZensazoOnline.DateTme.

I'll swap only the namespace prefix. The configuration key "Global_ConnectionZensazo" and the overloads that take con stay as they are. I could add a using directive instead. That would differ from the fully qualified style these constructors already use, and it could clash with other Configuracoes_Logic types, so I'll stay with the existing style. Other files need the same edit too. I still need to search the project for any leftover ZensazoOnline references. A build that succeeds is the main check. A smoke test on one default constructor should confirm that it resolves a non-empty connection string.